Several local variables in the SQL helper code have misleading or leftover names. In the id-list loader, `result_` sits next to `result`, and the loop variable is `insp`. In the record-filling routine, the list of columns is called `forInspection`. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In the id-list loader, `DBObject.LoadList` returns a success flag that is stored in `result_`. That name sits right beside the real output collection `result`, so the two are easy to mix up. The loop variable `insp` is an unclear abbreviation for what is simply a `DBObject`. Further down, the reader-filling code builds `forInspection`, a list of column names. It comes either from every field the reader reports or from the `members` argument. I'll rename these to `loaded`, `obj` and `columnNames`.

This is a pure rename inside method bodies. Signatures and the order of the logic stay the same. The return value is still the flag from `LoadList`. The column list still falls back to all reader fields when `members` is null or empty. I need to check that none of the new names clashes with an existing local or parameter in those scopes. The existing `columnName` loop variable does not collide with `columnNames`. No test should change: the existing loader and record-filling tests should pass unchanged.